When a phase has no load, its current channel holds only zero samples. The waveform graph should then draw a flat current trace on the zero line in the middle of the plot. Nothing currently checks this, so a regression could go unnoticed.

Graphs.DrawWaveFormGraph takes a sample array, a target rectangle, a channel count and a per-channel scale array, and draws each trace in its phase colour. An all-zero current is the degenerate case. If the drawing code scales to the peak amplitude, a peak of zero probably means dividing by zero. The trace could then become NaN or infinite coordinates, or jump to an edge, instead of sitting at the centre. I still need to look at how the scaling handles a zero peak. What I want now is to lock in the visible result with a test, and no other code needs to change for that.

The test fills a 2 by 2048 array with zeros, as voltage plus current, and draws it onto a 400 by 200 bitmap. It then checks the middle column, x = 200, for pixels in PHASE_COLOR_ARRAY[0]. It asserts that at least one such pixel exists, so the trace is really drawn, and that every one lies in rows 95 to 105. That band tolerates line width and anti-aliasing around the centre row of 100. Checking real pixels is better than checking internal values, because it tests what the user actually sees.